The configuration code still carries the old MELRADEX naming. The partial class is MELRADEXComConfig, it imports the MELRADEX-prefixed base, enum and licence libraries, and it calls into cMELRADEX for enter/exit tracing, logging and error attachment. The shared libraries and helpers are now published under the SPI name, as SPIDBLib already is. This file has to match them, or the project will not build alongside the renamed libraries and the partial class will split across two names. DeleteServiceConfig must keep behaving exactly as before. Only the names it relies on should change.

DeleteServiceConfig first checks that common initialisation has happened and throws otherwise. It then traces entry at the minimum level and takes a write lock on s_LockDBAndConfig. Under that lock it looks up the computer name for the given ServiceConfigId and returns quietly for an unknown id. Next it deletes the matching AgentConfigs rows, logging each one, and accepts changes. It deletes the ServiceConfigs row, accepts again and writes the XML database. Every one of those supporting calls goes through MELRADEX-named symbols: the IsMELRADEXCommonInitialized flag, cMELRADEX.MELRADEXEnter and MELRADEXExit, cMELRADEX.cMELRADEXLog, MELRADEXAdoNet.DisplayRow, MELRADEXReaderWriterWait, MELRADEX_ErrAttach and the MELRADEXBase enums.

The need is a naming change, not a logic fix. The libraries this file imports have been renamed to SPIStdBaseLib, SPIStdBaseWLib, SPIStdEnumLib and SPILicenseLib. The sibling partial-class files, such as the one holding ReplaceDataset and the one holding UpdateConfiguration, are being moved to Partial Public Class SPIComConfig in the same sweep. If this file keeps the old class name, it stops being part of the same partial class. It would become a separate MELRADEXComConfig type that implements IDisposable on its own and cannot see s_DBConfig or WriteXMLDatabase. So the class declaration has to change together with the other parts.

I could add Imports aliases, or keep MELRADEX shims that forward to the SPI types. I would rather not. The other files are renamed outright, SPIDBLib already uses the SPI prefix, and aliases would keep two vocabularies alive in a codebase that is clearly settling on one. So I rename each identifier one for one: cMELRADEX becomes cSPI, MELRADEXEnter becomes SPIEnter, SPIBase.EnterExitTraceLevels.Minimum keeps its level, and SPI_ErrAttach takes the same argument list as before. I keep the one-line Catch/Finally form as it is, so the rethrow and the exit call are unchanged.

The edge cases that matter are the ones that must not move. The trace string changes from "MELRADEXComConfig.DeleteServiceConfig" to "SPIComConfig.DeleteServiceConfig", so anyone who greps logs for the old prefix will need to know. The exception messages "InitServiceConfig was not called." and "The configuration database has not been loaded." stay the same. The lock scope still covers the cache, both tables and the file save. The unknown-id early return inside the Using block still releases the lock and still reaches the Finally exit. The two AcceptChanges calls stay where they are, so deleted rows are removed from the tables rather than left pending.

Other things have to change with this. Every caller that constructs or references MELRADEXComConfig needs updating, as does ComputerConfig's clsMELRADEXComConfig property, which is already moving to SPIComConfig. Anything that reflects on the type name, or on a serialized name, probably also needs a look. The rename of IsMELRADEXCommonInitialized has to match wherever that flag is defined. I also need to confirm that SPIReaderWriterWait.CreateWriteLock and SPIAdoNet.DisplayRow keep the same signatures in the renamed libraries.

Tests should show that the behaviour is unchanged. Deleting a known ServiceConfigId removes its AgentConfigs rows and its ServiceConfigs row and saves the file. An unknown id leaves the dataset and the file untouched. Calling before initialisation throws the same ApplicationException. A successful build of the whole solution is itself the main check that no MELRADEX reference is left dangling.